The shard panel shows the wrong progress for some areas and can throw an index-out-of-range error. The user's per-area shard entries are a list whose positions do not have to match area numbers. The panel still reads the entry at the position equal to the area number, so it can show another area's counts, completion marks, shard total, cooldowns and button states, or fail when the list is shorter. It should always show the entry for the current area. Opening the panel should also not fail when the area has no boss data.

The count setup first loops over `UserInfo.Instance.UserInfoData.areaBossShard` to find an entry whose `areaIndex` equals `_area_Num`, sets `isCheck` and breaks. That search shows the list is not laid out by area number. After a match, though, every read in the display branch uses `areaBossShard[_area_Num]`. That covers the normal and boss get counts, the completion marks compared with `shardData.MonsterGetCount` and `BossGetCount`, `shardCount` for the map and panel labels, both cooldown checks, and the gray-out of the two collect buttons. `setBossCoolTimeLabel` and `setNormalCoolTimeLabel` read the same wrong slot for `next_boss_time` and `next_normal_time`.

So whenever an area's entry sits at a position other than its area number, the panel shows a different area's data. If the user has fewer entries than the area number, it throws. The search already finds the right position, and the code just drops it once the loop ends.

The fix keeps the matched index instead of throwing it away. A local would do for the display branch, but the two cool-time helpers are separate methods that read the entry on their own. Passing an index into them would change their signatures and every caller. Running the search again in each helper would repeat the loop and could drift apart from the first search. So I store the index in a field set inside the loop next to `isCheck = true`, and point every `areaBossShard` read in the branch and both helpers at it. The comment about indexing by `_area_Num` becomes wrong and gets rewritten to say the read uses the position found by the search.

There are edge cases. The field starts at 0 and is only written on a match, so if no entry matches it keeps whatever it held before. The display branch only runs after a match, so that is fine there. I still need to check where else the cool-time helpers are called. If they run on a timer or refresh path, probably tied to `_isUpdate`, they could run before any search succeeded or after the area changed, and then they would read a stale slot. I need to confirm every such caller runs the count setup first. Duplicate `areaIndex` entries resolve to the first one because of the `break`, which matches what the search already does.

The other problem is the boss-grade label. The format call reads `bossData.Grade` whenever `_label_shard_get_boss` exists, so an area with no boss data throws while the panel is opening. I add a null check on `bossData` to that condition, so the label just keeps its text instead of failing. Nothing else in that method needs to change.

A test should build user data where the entries are out of order against area numbers. For example, one entry with a nonzero `areaIndex` at position 0, another area's entry after it, and distinct counts, shard totals and cooldowns in each. Opening the panel for each area should show that area's own values, completion marks and button states, with no exception. It should also check that the cooldown progress values come from the matched entry's `next_boss_time` and `next_normal_time` divided by `BossBuyCoolTime` and `MonsterBuyCoolTime`. Another case should open a panel whose `bossData` is null with the boss label present and confirm nothing throws.